The shapefile export code carries redundant casts: it casts the geometry collection to a type it probably already has, and wraps an area value that is probably already a double in a conversion call. This clutter hides intent. The export's output should stay exactly the same.

The export builds a geometry collection `gc`, sets the dBase record count from `gc.Geometries.Count()`, then passes `(GeometryCollection)gc` to `ShapefileWriter.Write`. For each campaign area it adds `Convert.ToDouble(ca1.Area / 10000)`, converting square metres to hectares. The cast and the conversion seem to add nothing. `gc` is probably already declared as something `Write` accepts. `Area` is probably a double, so the quotient is already a double. I want them gone so the code reads as what it does. The same cleanup runs through other files, with `(double)` and `(object)` casts dropped elsewhere.

Before I drop each cast I need to confirm the declared types. If `gc` were typed more loosely, the call would bind to a different overload or fail to compile. If `Area` were an integer type, the division would still be integer division. Dropping the conversion would then put an integer into the dBase row where a double is expected, so the stored field value could change. A quick export check should confirm that the .shp geometry and the hectare column come out unchanged.